Recovery and validity tokens stay valid far longer than the date stamped in them. A token dated yesterday is still accepted whenever the validity period passed in is two days, and a missing period still allows a full day. A token should be accepted through its own date and rejected from the next day on, so links expire when users expect.

Both checks now build a rolling window. They compute hoursDayWithSign from validPeriodInDays, defaulting to -24, and compare the token's date with DateTime.UtcNow.AddHours of that value. The first method compares the date decoded from the Base64 binary. ValidateRecoveryToken compares DateTime.Parse of the first field after Crypto.Decode. So a token dated yesterday passes any time the period reaches back past it. The window is also measured from UTC "now", while the token date is probably a local calendar date, so the cutoff lands at some hour that depends on the time of day. I want the rule to be: valid through the date in the token. Comparing against DateTime.Today does this directly, with no arithmetic. In the first method the test is expiredDate >= DateTime.Today. In the recovery check it is DateTime.Parse(parseToken[0]) < DateTime.Today. The user id and username comparisons stay as they are.

With this, validPeriodInDays is no longer read in these checks, so I should look at the callers that still pass it. A test should build a recovery token with Crypto.Encode dated DateTime.Today, which must pass, and one dated the day before, which must fail even with a period of 2. That pins down that the passed period no longer widens the window.